Two problems need fixing. When saving a mapping fails because the file cannot be written, the mapping is still marked as saved. The title loses its asterisk, and exiting no longer asks whether to save, so work can be lost without any warning. Separately, when loading fails while the form opens, nothing is reported, and the user works with half-initialised views. Both failures should be visible to the user.

In both save paths I look at, the plain Save and the one that runs after AppInfo.DeleteOldTriggers(), SaveToFile is wrapped in a try. The catch offers Save As, and after the whole try/catch SetEditedSavedValues(false) runs no matter what. So when the write throws and the user answers No to "save as new file", the edited marks are still cleared. The fix is to move SetEditedSavedValues(false) into the try, right after SaveToFile succeeds. A successful Save As clears the marks itself, so the catch branch needs no extra call. Anything after the try in the second path, such as ReloadEvents and the event list updates, I leave where it is.

The load failure comes from a catch that only copies ex.Message into a local and drops it. I want to report it through AppInfo.ShowMessageForm as an error and then call SetAllControlsEnabledState(false). That way no one edits a half-built form until a configuration reloads it. I am not just showing the message, because the views stay inconsistent. A test should change something, replace the mapping file with a directory and choose Save. It should then check three things: the title still ends with "*", the save-as prompt appeared, and exiting still asks "The mapping has changed. Do you want to save it?".